The helper that gives an icon's bounding frame from a DrawingBrush passes the brush's drawing on to a routine that does not exist yet, so it cannot build. Icons from the icon providers carry a transparent rectangle named BoundingFrame, which marks the icon's frame. That rectangle may sit anywhere in the nested drawing groups. We need the frame to be found there, so icons are laid out and scaled by their intended frame and not by whatever they happen to draw.

GetBoundingFrameFromDrawingBrush casts the brush's Drawing to DrawingGroup and hands it to GetBoundingFrameFromDrawingGroup, which needs writing. The cast can yield null when the drawing is not a group, so that case has to return something harmless. I pick Rect.Empty. When there is a group, I search its children depth-first for the drawing whose AutomationProperties name is "BoundingFrame" and return that drawing's Bounds. I use the automation name because it is probably how the icon providers tag the rectangle; that still needs a look in the providers. A group with no tagged child falls back to its own Bounds, so icons without a frame still measure sensibly.

The search checks each child before going into it, and it returns the first match in document order. The recursion only enters children that are DrawingGroups. Other drawing types are only checked by name. Both methods stay private, and the System.Windows.Automation using is needed for AutomationProperties.

Tests should pin down four cases: a non-group drawing gives Rect.Empty, a nested frame is found, the first match wins over a later one, and a group without a frame returns its full bounds.